When adding cameras, the dialog that lists IP conflicts is built with a dialog helper from the module's Tools code, not shown like the module's other dialogs. The conflict screen should open through the standard dialog path, and its Save/Cancel result should still decide whether conflicting cameras are resolved.

Today, when the add-camera flow finds conflicting addresses, it asks the IDialogManager for a custom dialog hosting ConflictingCameraViewModel. It stores the return value in a variable typed as BaseDialogView<ConflictingCameraViewModel>, which probably comes from the Tools namespace imported at the top of the file. Then it checks ba.Result against DialogResult.SUCCESS before walking DeviceList.ResolvedevList. The conflict screen is getting its own UserControl in the Views namespace, with Loaded and the row remove icons handed to the view model, so this call site should not name the Tools dialog type any more.

Naming some other concrete return type would tie this code to the dialog machinery again. Using var only needs the returned object to expose Result, so the SUCCESS check and the ResolvedevList loop stay as they are. Once nothing else in this file uses the Tools namespace, I can drop that using. I still need to check the rest of the file for Tools types. A test should pin down that Save on the conflict screen gives SUCCESS and resolves the listed cameras, and that Cancel leaves them alone.